The build produces compiler warnings about local variables that are declared but never used. They sit in the Word document-opening routine (a password placeholder and two leftover option values) and in AddDataTree and AddTree (an unused id string). The warnings hide real problems, and the dead declarations mislead readers. They should go, with no change in behaviour.

In the Word-opening code, password, revert and writePasswordDocument are boxed into objects but never passed anywhere. The comment there says only the file name, read-only flag and add-to-recent flag go to Documents.Open, and every other parameter gets Missing.Value. The call line starts with objFile, missingValue and readOnly. I still need to check the rest of that argument list to confirm none of the three locals appears further along. The "badpassword" string especially suggests a password is being supplied when it isn't. In AddDataTree and AddTree, the id string is declared and never read, because the tree nodes are built with direct Item.SaveNew calls.

Wiring the values into Open instead would change how Word opens files, so deleting the locals is the right fix. No other code refers to these locals, so nothing else needs changing. To check it, confirm the project builds without those unused-variable warnings and that documents still open the same way and the trees are still created.